The constructor parameter names of the KED sick-leave model types no longer line up with the names callers use. This affects KedZla, KedZlaIdentifier, KedZlaData, KedMedicalSubject and related types. Converters and fluent builders pass named arguments under the old names. Some old names are PascalCase and others are loosely descriptive, and they no longer compile against the model. Every construction site should use the model's current parameter names so the solution builds again and each named argument still lands on the intended field.

This converter maps a service ZLA entity onto the local model. It builds a KedZlaIdentifier with serialNumber and documentType, a KedZlaData with leaveCodes and statisticalDiseaseCode, a KedMedicalSubject with name, and a KedZla with id, zlaIdentifier, data and additionalInformation. The model constructors now expect different names: series and type, codes and icd10Code, shortName, and insuredPayerId, documentId, leave and info. Named arguments that no longer match fail to compile. I keep the named-argument style instead of switching to positional arguments. The builder code says why: named arguments keep each value on its own parameter even if the parameter order changes. That matters here because several neighbouring parameters share a type and could swap without any warning. Only the names change. The values passed stay the same, including the null for insuredPayerId and false for isBackward.

The same rename has to reach every other construction site. That includes the template converter, which also builds a KedZlaTemplate with leave and info, the period-dividing converter, whose UnfitnessPeriodData now takes issueDate, leaveFrom and leaveTo, and both fluent builders, including the Original/Copy pair. Any remaining callers probably still need a search. For tests, I want to construct a KedZla from a sample entity and check that the series and number go to the document identifier, StatystycznyNumerChoroby lands on the ICD-10 code, and the document type is Original. I also want to check that the Original and Copy from the pair builder differ only in document type and in the sanitized leave data.